When a graphic context control is used through its control interface (IGraphicContextControl), its basic properties do not behave. Reading or setting things like the background mode, colours, font, font scale, drawing region, owner system, image or script either touches the wrong member of the native object or does nothing useful. Only the methods redeclared on that interface work reliably. Every property that IGraphicContext exposes should work the same way through the control interface as it does through the base interface, so that controls hosted in .NET behave like the native component.

IGraphicContextControl derives from IGraphicContext, but it redeclares only part of the base contract. It has the methods up to Arc at DispId 29, ShowPropertyPages at 33, the items from 36 on, and a DispId 8 getter and setter pair. A comment on that pair says it exists so the slot positions match the base interface. None of the properties are redeclared. That covers BackgroundMode through ForegroundColor (1 to 7), AutomaticAllocation through IsAllocated (9 to 16), Image, ScriptText and Script (30 to 32), and OwnerSystemName and ImageName (34, 35).

The interop layer builds the vtable of a COM interface from the members that interface declares itself. It does not take the layout from the interface it inherits from. So every member left out removes slots from IGraphicContextControl's layout, and every declared member after it lands on a lower slot than the native object expects. Property calls through this interface then either cannot be made or reach the wrong entry. The DispId 8 pair shows the pattern already used for this problem, which is why the fix is to finish that pattern and not to try something else. I could cast to IGraphicContext at each call site, or move callers to late-bound IDispatch calls. Both leave the control interface broken for anyone who uses it directly, and they spread the workaround through calling code.

So I redeclare each missing property with `new`, in DispId order, placed between the existing methods so the declaration order matches the base interface. The details need care. Read-only members (MilID, DrawingRegion, IsAllocated, Script) get only a getter. A setter would add a slot the native side does not have. Getter and setter order inside each property must match the base. The marshalling attributes must be copied exactly: BStr strings, IDispatch for OwnerSystem, Image and Script, Struct for Buffer, and the OLE_COLOR alias on the uint colour properties. Otherwise the managed signature no longer matches what the native object expects. The TypeLibFunc flags (4, 0x404, 0x440, 0x400) should also be carried over, so hidden and non-browsable members stay hidden in tools.

The `new` members are distinct from the base ones in .NET. The class that implements both interfaces therefore needs its own explicit extern implementations for IGraphicContextControl.BackgroundMode, FontScaleX, FontScaleY, MilID, Font and the rest. Each must carry the same InternalCall and bindable attributes as its IGraphicContext counterpart. Without them, the class no longer satisfies the interface. The display and digitizer control interfaces appear to have the same gap. IDisplayControl needs matching explicit implementations for Format, OverlapEnabled, MoveEnabled, OverlayVisible and the deprecated overlay members. IDigitizerControl needs properties such as DeviceNumber and InitializationFlag declared on it, which also means importing System.Runtime.CompilerServices there for MethodImpl. Other control interfaces in the assembly probably need the same review.

One edge case needs checking: the position of Name_Deprecated and the DispId 8 pair relative to the new declarations. The new properties 9 to 16 must come after that block, or every later slot shifts again. In the same way, the 30 to 32 group must sit between Arc and ShowPropertyPages, and 34 and 35 between ShowPropertyPages and DispId 36.

A test should check the layout directly. For each method on IGraphicContextControl that corresponds to an IGraphicContext member, Marshal.GetComSlotForMethodInfo should give the same slot as the matching base method. Both interfaces should also have the same total member count. A functional test on a live object should set a property such as BackgroundMode or ForegroundColor through the control interface, read it back through IGraphicContext, and check the values agree. It should also check that read-only members expose no setter.